The XML doc comments in the BackEnd example's bus code point to platform modules by bare numbers such as "(008)" and "(026)". A reader of the example has no key to those numbers and cannot tell which package provides the subjects, the data server or the change notifications. The comments should name the actual platform libraries so that the example explains itself.

In this file the summaries on BackEndBusHandlers, NoteDataServer and BackEndBusChangedHandler cite "(008)" and "(026)". These look like internal module numbers, and nothing in the code maps them to anything. The handlers and the changed handler derive from MessageBusContextHandler and MessageBusRestDbContextUpdateDataChangedHandler, and the file already imports Platform.MessageBus.Rest.Slave. So I'll replace 008 with that namespace. 026 is the notes data server on the MessageBusDataService_Note topic, and that becomes Platform.MessageBus.Data. Using the namespace names rather than cref links keeps the wording short and doesn't tie the comment to one specific type.

Only the comment text changes; the types, base classes and attributes stay exactly as they are. The same kind of numbered reference appears in the sibling example files. BackEndContext cites 030 and 026, the OData builder, controller and Program cite 039, the metadata class cites 062, and the Codegen example cites 044. All of these should get the same treatment, and I should search the remaining examples for other leftover "(0NN)" forms. There is nothing to test beyond checking that the build still succeeds and that no numeric module references remain.